The project detail page lists many kinds of records: quotes, outsourcing, transport, receivable plans, payments and invoices, complaints, summaries and to-dos. Each should link to a page that opens that record. Today the project detail test only checks the add buttons and the competitor link. A broken link for any other kind of record would go unnoticed.

I want the test to add one record of each kind through its own edit page. It should then confirm that the project detail lists each record, and that following its link opens that record.

The after-sales and receivable tests should also work against a real project and find their records through the detail page's links.

The project detail test currently creates a project and adds a competitor. It asserts that the competitor appears as a `yj("Project/ProjectCompetitorsDetail.aspx?id=…&pid=…","竞争对手详细")` link. It also checks that the requirement, solution, competitor and to-do add buttons open their edit pages with the right pid. That covers one listing out of many. The quote, outsourcing, transport, AR plan, AR payment, AR invoice, complaint, summary and to-do sections have no check that a saved record shows up, or that its link leads back to it.

I will extend that same test rather than write a separate one, so the new checks reuse the project it already has. I take a short unique suffix from `U()` so the names can't collide with records from earlier runs. A small local helper loads each edit page with `action=add` and posts its save button with just the fields needed. The buttons differ by page: `btnSubmitForm1`, `Button1`, `btnSave`, `btnsave`. Outsourcing and to-do already have add helpers in the commercial-record and after-sales test classes, so I call those instead of repeating their forms.

After everything is saved I reload the project detail once. A second local helper pulls a link out of the page with a regex and fetches it.

The quote is the odd one. It is listed as a plain `href` to `ProjectQuotationEdit.aspx?qcode=…&pid=…`, keyed by its code, so it gets its own assertion. The rest share the `yj(...)` pattern, so I loop over them:
- The regex captures `{page}Detail.aspx?id=\d+&pid={pid}` followed by `[^"]*`, in case a page appends more query parameters.
- It accepts any window title.
- It anchors on the visible text just before `<`.

For the receivable records the visible text is the amount, not a name. It is formatted with a yuan sign and two decimals, so 22.5 is listed as "￥22.50". The detail page shows the bare amount, so I match ">22.50<" there. I choose amounts with cents on purpose, so that rounding or truncation would show up.

The after-sales and AR tests currently use `Pid()` and `FindId`. These probably invent a project id and probe detail pages by id until the name turns up. That neither proves the record appears on a real project, nor ties the test to how users reach it. Instead I make `ProjectTests.NewProject` and `ProjectTests.Id` internal and use them from those classes. `Id` reads the record's id straight from the project detail link whose text matches. For AR plans that text is the formatted amount, so those tests look the record up by "￥1234.56" and then check the note on the detail page.

This is better than copying the regex into each class, because the link format is defined in one place. The complaint test can now go further, since it has a real project with a customer: it adds a contact to that customer and checks that the contact is offered in the complaint's contact dropdown and kept after saving.

A few edge cases matter here. The to-do needs today's date, presumably so the detail page lists it. A failed `Regex.Match` yields an empty group, which would fetch a bogus URL, and the following `Assert.Contains` would then fail. That gives a clear signal without extra guarding.

The test should pin down three things. Each record kind is listed on its project's detail page. Its link carries that project's pid. Opening the link shows the saved name, or the saved amount with two decimals.